The shell page base class exposes members with unreadable names. One short name is used for setting the page title, for refreshing a page before it is shown, and for adding action buttons. Other equally opaque names fetch the title, the API client, the access token and the hosting shell, and apply a language change. Every page that derives from the base class calls or overrides these members, so page code is hard to read and review, and mistakes are easy. The members should have descriptive names. Behaviour should not change.

Today every page derived from MainShellPage talks to its base through members whose names say nothing. The worst is 쯒. With a string it sets the caption. With no arguments it is the override a page uses to reload before it is shown. With a uiObject it is the override where a page puts its buttons into the shell's action bar. Beside it, 쯪 returns the current caption, 쯛 returns the API client, 찀 returns the access token passed as Token in requests such as VehicleLoad, 쮜 returns the hosting shell, and 쯚 is the override that runs after a language change. The vehicle page shows the cost: UpdateTitle sets a caption, then reads it back to append a period, and the reader has to match overloads to follow that.

I'll give these members names that describe what they do: SetTitle, GetTitle, GetApi, GetAccessToken, GetShell, PrepareToShow, ApplyLanguage and AddActionButtons. Splitting the 쯒 overload set into three names matters most. Setting a title and refreshing data are unrelated, and sharing a name invites a wrong override or call. I'd rather rename than add readable wrappers next to the old names. Wrappers would leave two names for each operation, and derived pages could keep overriding the old virtuals.

I'm keeping the scope to the page base class. The shell's own members, such as the one the vehicle page calls on GetShell() to push the final caption and the ones that add action buttons, keep their current names for now. So do the ShellImages references under global::쯒 and the string helpers on nj. Mixing those in would make this harder to check. I also need care in DriverDetailPage. It calls this.쯪() to reload the driver, which is probably its own method and not the base title getter, so a blind text replace there would break it. Only base-qualified calls and overrides of the base virtuals should move.

Every override has to be renamed together with the base. An override that no longer matches a base virtual fails to compile, which is the safety net I want. But any page that hides a member with new instead of override would quietly stop being called, so I still need to search for that. The pages I know of are the vehicle detail page, GpsPositionsPage, DriverDetailPage and the import-list tool page, and probably more besides. All of them override some subset of PrepareToShow, ApplyLanguage and AddActionButtons, and all call SetTitle or GetShell.

The guards in the override bodies must stay as they are. ApplyLanguage in the vehicle page, and the null check on settingsPanel in the tool page, expect to run before the layout exists. GpsPositionsPage returns early from ApplyLanguage while periodButton is still null. DriverDetailPage checks tabs before touching them. Load and LoadVehicle still do nothing when GetApi() returns null. The caption logic is also unchanged: the period suffix is appended to the value read back from GetTitle, with the last day moved back when the end falls exactly at midnight.

Beyond a clean build, a test should check the behaviour. Calling PrepareToShow on a vehicle page with an identity and an API client should start a load. Changing language should call ApplyLanguage and refresh the caption, including before the tabs exist. AddActionButtons should add the filter, map and messages buttons. A title with a period should end with the begin and end days as before, with the last day correct when the end is at midnight.